The constructor of MarineMaintainerAssociationDetailViewModel calls its dirty-tracking parameter isStartMarkingDirty. That name is unclear and does not say what the flag allows. Callers and maintainers want a name that states plainly whether the view model may be marked dirty, while the behaviour stays exactly the same.

Today the constructor takes an optional bool isStartMarkingDirty, defaulting to true, and passes it straight to the base BaseEntityWrapper constructor. Its position there is after the literal false and before showDeleteConfirmation. The name suggests a one-time "start" action, but the value is only forwarded and decides whether dirty marking is allowed. I rename it to canSetDirty and keep the type, default, position and forwarding unchanged, so the behaviour does not change.

The rename is confined to this constructor. Positional callers are unaffected. Any caller that passes the argument by name, isStartMarkingDirty:, would stop compiling, so I still need to search for named-argument uses. Sibling view models in the project keep the old parameter name for now. The base parameter's own name probably deserves a look for consistency. No behavioural test is needed beyond the existing build and the tests that construct this view model.